For age calculation type code 01, and for any unrecognised code, the age function measures from the birth date to the birth date itself. It should measure from birth to CurrentDate instead, because today it gives a meaningless result, probably always zero, for those cases.

The function starts by setting CalcBirthDate to BirthDate. Codes 02 to 05 then overwrite it with a period boundary, such as DateBeginBirthdayPeriod for UP_ALL_RATES. Code 01 and unknown codes fall through untouched. The duration computed later therefore runs from BirthDate to BirthDate, and the existing comment even says it measures "from birth to birth". That is the bug: the end point for the default path has to be the valuation date, CurrentDate, not the birth date.

The smallest fix is to initialise CalcBirthDate from CurrentDate and leave the per-code branches alone, since they already replace the end date when they need to. I also need to update the comment so it describes the new default. I should check that nothing between the initialisation and the code branches reads CalcBirthDate expecting the birth date. Tests should pin code 01 and an unknown code to the age as of CurrentDate, for example just before and just after the birthday. They should also confirm that codes 02 to 05 are unchanged.